The MAC address formatting in the mail test and send routines only works when the physical address is exactly twelve hex digits, but the loop takes the first interface whose address is merely non-empty. On machines where a tunnel or virtual adapter comes first with a longer or shorter address, the colon formatting and the substrings built from it come out wrong or fail. The first six-byte address should be used. Also, the mail message and SMTP client are never released after sending or after a failed send. Both need fixing everywhere this pattern appears.

Right now each routine walks NetworkInterface.GetAllNetworkInterfaces() and stops at the first interface whose GetPhysicalAddress().ToString() is not an empty string. The code that follows inserts colons by position and, in at least one copy, takes substrings such as Substring(12, 2) and Substring(15, 2). All of that assumes twelve hex digits. Any adapter that reports a non-empty address of another length meets the old check and gets formatted badly if it comes first. Checking Length == 12 matches exactly what the formatting expects. That is simpler than trying to sort adapters by type or operational status, and the comment gets updated to say so. One edge case still needs a look. If no interface has twelve digits, the variable keeps whatever the last interface returned, or stays null when there are no interfaces. The formatting after the loop could still fail in that case.

The send block is a try with catches that write a log entry and return. Neither the MailMessage nor the SmtpClient (TestMail and serverUnterVerbindung here) is ever disposed. A finally after the catches covers both the normal path and every early return. I'd rather not restructure into using blocks, because the catches rely on the existing layout. I still need to check that nothing after the try touches either object, since they would already be disposed.

The same two fixes apply to both routines in this file and to the other copies of this code across the project. Tests should feed an interface list where a non-twelve-digit address comes before a normal one and expect the twelve-digit one to be formatted. They should also confirm disposal happens on both the success and failure paths.